The GBE traffic-passed control no longer lines up with the two control interfaces, DatapointCustomControl and valrevexCustomControl. Several members claim to implement interface members that either sit on the other interface or are no longer part of any contract: the value and index arrays, ValueTag, SetValue, Reset, ResetData, IsEdited and the help-description event. The control should once again satisfy both interfaces, and behave the same for its host: hover help still flows out, data still arrives through RefreshFromArray, and IsEdited stays false. The sibling GBE and cross-connect controls need the same alignment.

Today the control declares OnHelpDescriptionChange as implementing DatapointCustomControl and IsEdited as implementing valrevexCustomControl. GetValueArray, GetIndicesArray, ValueTag and SetValue are bound to DatapointCustomControl, and Reset and ResetData to valrevexCustomControl. Every one of these is a stub or a local clearing routine. The value and index calls hand back Nothing, ValueTag returns 0S, and SetValue is empty. Reset clears label text and Tags, and ResetData clears text only. The sibling controls bind the same members inconsistently. valrevexGbePortInfo ties GetValueArray to valrevexCustomControl, while valrevexGbeStatus ties Reset to DatapointCustomControl. So the split between the two interfaces has probably been redrawn, and the Implements clauses now point at the wrong place.

The fix I intend follows what the contracts now appear to expect. OnHelpDescriptionChange moves to valrevexCustomControl and IsEdited moves to DatapointCustomControl. GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData drop their Implements clauses altogether. I still need to look at both interface definitions to confirm that those six members are really gone and not merely relocated. If any of them is still declared, dropping the clause leaves that member unimplemented and the build fails.

I considered deleting the orphaned methods outright, since nothing through the interfaces reaches them any more. I am keeping them as plain Public members instead. The change stays minimal, and the doc comments still describe them. It also keeps intact any host or test code that calls them directly on the concrete type. Reset and ResetData carry real behaviour, so removing them would be a functional loss, not a cleanup. Re-adding the stubs to an interface only to keep the clauses is the other option the code hints at, but the sibling controls are dropping them too.

I also need to check the callers. Any host code that invokes Reset, ResetData, SetValue, GetValueArray or GetIndicesArray through an interface reference no longer compiles and has to be found. Likewise, anything that subscribes to OnHelpDescriptionChange or reads IsEdited through the old interface must switch to the other one. The events OnValueChange and PassError keep their current bindings to DatapointCustomControl.OnValueChanged and valrevexCustomControl.OnError. In the sibling files, members such as SetValue and ResetData in PortInfo, and Reset in CrossConnect, are Private. Once unbound, those become unreachable from outside, so I should check whether anything still depends on them. CrossConnect's ConfigureCount also changes from a property to a function, which suggests that contract member changed shape.

A test should do four things. It should build the control against both interfaces. It should hover a cell and confirm that the help text arrives through the valrevexCustomControl event, with an empty string on leave if that is the existing behaviour. It should read IsEdited through DatapointCustomControl and get False. Finally, it should call Reset and ResetData directly and confirm the text and Tags are cleared as before.